When several items are processed in one call of the broadcast control loop, the queued ICE Europe commodity contracts build up across items. Each later item re-sends every earlier item's contracts. Each item should send only its own queued contract, so broadcasts are not duplicated.

At present, each pass over strItem queues contracts into lenArrList. If the list is non-empty, the code saves the instance counts, calls ProcessICEEUROPECommodityCntrlBCast(lenArrList, 2), and then restores the counts with UpdateInstanceCount. Nothing ever empties lenArrList, so it keeps growing for the rest of the call. The existing comment admits this: every later item adds the earlier contracts again. The save and restore only keeps the user counts from being inflated. It does not stop the repeated contract processing.

The fix is to clear lenArrList right after the add, inside the Count > 0 block. That way the next item starts with an empty list. I'm keeping the save and restore of the counts as it is, and I'm rewriting the comment to match the new behaviour.

A test should run two or more items through one call and check that each contract reaches ProcessICEEUROPECommodityCntrlBCast exactly once. It should also check that the instance counts after each item still match the values saved before the add. I'd also check whether other code reads lenArrList after this loop and expects it to still hold contracts.